Marking a LeftClick or RightClick event as handled is supposed to stop the pan-and-zoom control from doing its click-zoom in or out. Today it has no effect, and the view still zooms after a handler has consumed the click. A handled click should suppress the zoom, so that client code can use clicks for its own purposes without the view jumping.

In the mouse-up handling, the control calls RaiseLeftClickEvent or RaiseRightClickEvent and then zooms by MouseClickDeltaFactor, or by its inverse, if `!e.Handled && IsUserPanAndZoomEnabled`. The comments there say a handled click suppresses the zoom. However, `e` is the mouse-up event args. The Raise methods build their own clickEventArgs and call RaiseEvent on that object, so a subscriber that sets Handled sets it on clickEventArgs and never touches `e`. The check is reading the wrong object, and the zoom happens whenever pan and zoom is enabled.

I could change the Raise methods to return the handled flag. Instead I'll keep their signatures and record the result in a private field, lastClickHandled, straight after each RaiseEvent. The mouse-up code then reads that field in place of `e.Handled`. This is a smaller change. The field is written by the Raise method just before it is read, so a value left over from an earlier click can't leak into a later one along this path. The field starts as false.

A test should cover three cases. A LeftClick handler that sets Handled must leave the zoom unchanged. A RightClick handler that does the same must also leave it unchanged. With no handler attached, clicks should still zoom in and out as before.